The dialogs and screens reach the shared game object through an opaque, inconsistent handle: `l` in some places, `Launcher` in others, with FreeCell's new-game dialog also pulling in the WombatLib namespace. Give every screen one clearly named way to look up models and start transitions, so the code stays readable and maintainable.

Right now the FreeCell new-game dialog fetches its model with `l["freeCellModel"]` and returns to the menu with `l.StartTransition("mainMenu")`. The Spider, Klondike and TriPeaks dialogs do the same through `l`, and the model UI uses `Launcher` for the sound engine, `IsTransitioning` and transitions. What `l` refers to is unclear from its name, and having two names for the same object is confusing. The game class now builds its screens through the Salad base by passing itself into each screen it registers with `AddSaladComponent`. I'll call it `saladGame` everywhere, so the name matches what it is.

This is a rename only. Lookup-by-name and transition behaviour stay exactly as before. With `l` gone, the `WombatLib` using in this file is probably unused, but I'll confirm that before dropping it. Every screen and dialog that still uses `l` or `Launcher` has to be updated at the same time, or the build breaks. A test should check two things: back-to-main-menu still transitions, and the `FreeCellModelUI` lookup still resolves once registered.